Simulator detection lists sims that are not really usable. If the registry names a Prepar3D v1 folder whose prepar3d.exe carries no readable version, the status label still turns green, says it was found, and "P3Dv1" appears in the flight-sim combo. P3Dv2 can be listed even when its folder has no prepar3d.exe at all, because it picks up a version left over from an earlier sim. A sim should only be offered, and shown green, when its registry path, its executable and that executable's version are all present. Otherwise it should be red and left out.

In the P3Dv1 block, once prepar3d.exe exists, the code checks whether V is "-1". If it is not, the version is appended to the label text. If it is, the label is set red with the "No version information" tooltip. But after that If, the code runs unconditionally: it overwrites the tooltip with "found in the folder specified in the registry", sets the width to 125, adds "P3Dv1" to ComboFlightSim, and turns the label green with white text. So the red state and its explanation are thrown away in the failure case, and a versionless exe ends up listed. The fix is to move that success handling inside the V <> "-1" branch. The Else branch then keeps its red colour and message.

P3Dv2 has a different problem. V is one variable shared by every simulator block, and nothing clears it before the P3Dv2 block. The branch that lists the sim only asks whether V IsNot Nothing. If the P3Dv2 folder has no prepar3d.exe, or its version cannot be read, V still holds whatever an earlier block left there, such as P3Dv1's "-1" or a real version, and P3Dv2 gets listed anyway. A stale "2.5…" value could even send it into the P3Dv25 branch. I will set V to Nothing just before the File.Exists check and require V IsNot Nothing AndAlso V <> "-1". That way only a version read from this exe counts. I considered dropping the shared variable altogether, but resetting it keeps the change small and matches how the rest of the method already uses V. I will also update the comment above the branch, which currently says V is not reset.

A few edge cases. The existing V.Length >= 3 guard still keeps Substring safe for short strings, and "2.5" versus other versions picks P3Dv25/P325 or P3Dv2/P32 as before. The other simulator blocks probably have the same shared-V pattern and still need a look, so each one only trusts a version it read itself.

A test should register several sims in different broken states: an FSX folder with no exe, a P3Dv1 folder whose prepar3d.exe has no version resource, and a P3Dv2 folder with no exe. It should also register one good P3Dv4 install. The test then checks that FSX, P3Dv1 and P3Dv2 are red, that the P3Dv4 label shows its version, and that ComboFlightSim contains exactly "P3Dv4". That pins down both the misplaced success block and the leak of V into the P3Dv2 block.